Loading data from a device is unreliable. While a load runs the window freezes and the status text never repaints. Any failure is silently swallowed, which leaves the OK button disabled with no message. The last line of the config file is ignored, so a setting placed there, such as the outer alarm probe, is lost. A five-field row with no humidity aborts the whole load. The row count is lost when a file ends early. Repeated loads leak chart controls. Loads should keep the window responsive, report errors, allow a retry, and read every row and setting.

I start with ReadConfigs. It calls ReadLine and then tests EndOfStream. On the final line EndOfStream is already true, so it saves and breaks before that line reaches LoadData. Testing whether the string itself is null fixes this: every real line gets processed and the loop still stops at the end. A config whose last line is the outer alarm-probe setting is the natural test. After ReadConfigs, Form1.probeindex should be "2".

The bigger problem is threading. SetUI calls this.Invoke on ReadData, so ReadData runs on the UI thread and blocks it. The status text cannot repaint until the load finishes. Inside ReadData, BindControl is called directly, so moving ReadData elsewhere is not enough on its own. I want ReadData on a pool thread through BeginInvoke, and BindControl marshalled back with this.Invoke. Another option the code offers is to keep everything on the UI thread and pump messages, which is worse. The test helper can record the status texts it sees between pumps, and the test can then assert that progress really becomes visible.

Once ReadData is off the UI thread, its empty catch matters more. At the moment it swallows everything, and button1 stays disabled. So the catch should marshal a delegate that re-enables button1 and shows the exception message. That gives the user a reason and a way to retry. One real source of exceptions is the minimum-humidity scan. A five-field row leaves Humi null, and temp.Contains then throws. Skipping null Humi values there keeps a mixed file loading. I should check whether the maximum scan needs the same guard.

In the file-reading loop, a one-field row closes the reader and breaks. When that happens, filesize[i] for that file is never recorded. I will compute it from rowno, minus the sizes of the earlier files, minus one. That is probably the row count without the terminating line, but I need to confirm what rowno counts at that point so the result is not off by one. In BindControl, Controls.Clear only detaches the old chart. It leaves the AxTChart undisposed, and an ActiveX host leaks that way. Disposing each child until the collection is empty removes the controls and frees them.

Finally, before the load thread resets and refills probelist, I should set the grid's DataSource to null. A concurrent reset while the grid is still bound could make it repaint from a list that is changing on another thread. Tests should cover several things: the last-line config case, a load that includes five-field rows, that OK is re-enabled with a message after a failing load, and that the status text changes during a load.